When a receipt or fiscal document is printed to PDF, the free-text blocks, meaning the annotations and the bank details, show characters like "&" and "<" as HTML entities ("&amp;", "&lt;") instead of as the user typed them. This happens on the older and the v1.2 forms. Parents receive documents with garbled notes. The printed text should match exactly what was entered.

Right now each block that fills in free text reads the first row of the coordinateBancarie or annotazioni table. It runs the value through HttpUtility.HtmlEncode and then hands it to printText, which wraps it at 96 or 77 characters. The output is RTF rendered to PDF, not HTML, so nothing ever decodes the entities. "Acqua & sapone <bio>" comes out literally as "Acqua &amp; sapone &lt;bio&gt;". Encoding also makes the string longer, so the wrap and truncation widths are worked out on text that is longer than what gets shown. I'll drop the HtmlEncode call at all four sites and pass the raw ToString() value through.

I don't want to decode later on, because that would just undo the encoding in a second place. The open question is whether raw text can break the RTF. Characters such as "\", "{" and "}" matter to RTF, and "&" and "<" do not. I need to check how printText and the template substitution handle those characters. If they need escaping, it should be RTF escaping, not HTML. The tests should print a document on the default form with annotations "Acqua & sapone <bio>" and another on the 0002 (v1.2) form with "Pannolini & salviette". They should assert that the exact strings appear in the extracted page text.